When the server pushes an update for one of the player's own marches, the client writes it straight into the player's march list in PlayerData. It is the only per-march push handled that way: updates and additions for everyone else's marches go into the manager's own collection. Own-march pushes should be tracked in the same place as every other server-pushed march, so all pushed marches live in one store and are handled alike. The collection and its helper should also be named for what they hold, since "other" no longer fits.

Today `MarchManager` keeps two sources of marches. The player's own marches sit in `PlayerModel.PlayerData.MarchInfoData`, filled in bulk by `PushMyMarchList` through `SetMarchInfoData`. Other players' marches sit in the private `_otherMarches` dictionary, written by `SetOtherMarch` from `PushOtherMarchUpdate` and `PushOtherMarchAdd` and pruned by `PushOtherMarchDel`. The odd one out is `PushMyMarchInfo`. It assigns the single pushed march directly into `MarchInfoData[march.MarchId]`, so a single own-march push and the bulk own-march list share one dictionary, and the manager has no record of that push.

What I want is for every single-march push to land in one place, the manager's dictionary. I will send `PushMyMarchInfo` through the same setter the other-march handlers use. After that the dictionary holds more than other players' marches, so `_otherMarches` and `SetOtherMarch` become misleading. I will rename them `_pushedMarches` and `SetPushedMarch` and reword the class summary to say the second group is whatever the server pushes. The event each handler posts stays the same, so `OnMyMarchInfoUpdate` still fires with the march.

I could instead keep writing own pushes into `PlayerData` and add a second path for the per-frame work, or give own pushes a third dictionary. Both would spread march state across more stores. The manager already has a keyed store, a setter and a frame loop for pushed marches, so reusing them is the smallest change that treats all pushed marches alike. The rename is private to the class, so nothing outside it should break, though I will search the project for the old names to be sure.

There are side effects to weigh. `Update` advances `PassTime` for every entry in the pushed dictionary and clamps it with `System.Math.Min` to `TotalTime`, so a pushed own march will now move on the same clock as the others. The rest of `Update`, which probably handles the `PlayerData` marches and dropping own marches once they are home, needs a look. An own march may now sit in both stores, and if both are advanced it would move twice as fast. `GetMarchInfoByPoint` puts the `PlayerData` values first in its `Concat`, so `FirstOrDefault` still prefers the list copy when both share a `To`.

A few other things need checking. `PushOtherMarchDel` removes ids from the same dictionary and could now drop an own pushed march if the server ever sends an own id there. Nothing seems to clear own pushed entries once the march is back home. I also need to confirm that no other code reads `MarchInfoData` expecting single own pushes to appear there, because after this change only `PushMyMarchList` updates it.

A test should check that a `PushMyMarchInfo` message adds the march to the manager's pushed dictionary and leaves `MarchInfoData` as it was. It should check that `Update` advances the pushed march's `PassTime` without going past `TotalTime`. It should also check that a later push with the same `MarchId` replaces the stored entry, and that `GetMarchInfoByPoint` returns the `PlayerData` copy when both stores hold a march with the same destination.